The row-loading code in the ZenteDex.GameData namespace fills many array fields from delimited string columns: prices, open conditions, upgrade materials, required home objects and asset bundle names. Each loop stores every parsed element in a throwaway local and then copies it into the array. This adds a dozen near-identical two-step blocks that are tedious to read and compare. I want each loop to parse and store in one step, so the blocks are shorter and easier to scan. Loaded data must stay exactly the same, including how odd or bad input is handled.

Each of these column blocks follows one pattern. It checks the column with IsDBNull, splits the string, sizes an array from the split length, and then loops over the pieces. Inside the loop it declares a local `val`, either `int.Parse` of the piece or the raw string, and then writes `val` into the target array. For BuyPriceTypeListArray and UpgradePriceTypeListArray the local is cast to Ref_PriceType, and for OpenTypeArray it is cast to Ref_OpenType. The local is never used for anything else. It does no validation and no logging, so it is only an extra line in every loop.

I plan to drop the local in each loop and assign the parse result straight into the array element. Where there is an enum cast, I apply it directly to the `int.Parse` call. For AssetBundleNameArray I copy the split string element directly. I could instead pull the whole split-parse-fill pattern into a shared helper, since the blocks plainly repeat themselves. But that would change how each block is structured and how its length variable and array are set up. The column-by-column layout also probably mirrors the table schema on purpose. Keeping each loop in place and only removing the redundant local gives a much smaller change that is easy to review.

Behaviour has to stay exactly as it is. `int.Parse` still runs on every piece, so a malformed or empty numeric segment still throws the same exception, and nothing is stored for that element. The enum casts still do no range check, so numbers with no matching Ref_PriceType or Ref_OpenType member are kept as they are. The existing comment says exactly that, and it stays in place above the assignment. For asset bundle names, a blank segment such as in "a||b" still becomes an empty string with no error, and that comment stays too. One small difference in evaluation order is possible: the array reference is now fetched before the parse rather than after. That could not matter even if the target array were null, because the null check on an array element store is still made at the store itself, after the parse. The arrays are probably allocated just above each loop from the split length, but I still need to check every block to confirm.

I leave the odd names alone. Upgrademat1ItemCntListArray and Upgrademat2ItemCntListArray have unusual casing, and UpgradePriceValueArray drops the "List" that its siblings use. It is unclear why. Renaming them would touch every caller, which is out of scope for a readability cleanup in one file. The same goes for the mixed casing of the temp variables, such as OpenValueTempStringParse and UpgradePriceTypeListTempStringParse. The surrounding IsDBNull checks for columns 15, 18, 26, 40 and 42 stay as they are.

Nothing outside these loops should need to change. No signature, field or type changes, so callers are unaffected. Because the loops are so uniform, the main risk is a copy error, such as writing into the wrong array or using the wrong parse source in one block. I will check each assignment against its own loop's length variable and split array, not trust the pattern.

A test should load a row that fills all these list columns and check every resulting array element by element. It should include a price type and an open type number that match no enum member, and check that the raw number survives the cast. It should include an asset bundle string with a blank segment and check for the empty entry. It should also feed a non-numeric piece into one numeric list and check that loading still throws as before.